The Equals(object) overrides in the wrapper and remoting classes throw InvalidCastException when given a non-null object of an unrelated type. Equality checks should never throw. Comparing against any other object should return false, as the .NET Equals contract expects and as collections and callers rely on.

Right now each Equals(object) override on INamedPolySelSetList, INamedSegSelSetList and INamedVertSelSetList, and the same pattern across many other wrapper and remoting classes, checks for null and then does a hard cast to the interface before calling the typed Equals overload. A string, or any object that does not implement the interface, makes that cast throw. It does not return false. One of these classes even has a comment noting the InvalidCastException. I plan to use an as-cast instead, so a mismatched type becomes null and is handed to the typed Equals.

That only gives false if every typed Equals overload treats a null argument as not equal. I think that is probably true, but it still needs a check in each class. An explicit type test with "is" would also work. The as-cast keeps each edit to one expression and matches across the many generated files, so the same edit goes everywhere this pattern appears. Tests should assert that Equals with an unrelated object returns false without throwing, that null still returns false, and that equal wrappers still compare true.